In online play, calls sent by another client for the game as a whole are not applied on this client. These are a chosen character, the meals kept on the inn table or returned to the deck, the end of a turn, and the order of the card decks. Each client then drifts from the others: players go missing, the inn table differs, the turn timer runs on, and decks are drawn in a different order. These calls should take effect everywhere so that every client shows the same game.

GameManager has no PunRPC handlers for ChoseCharacter, UpdateRepasCards, ResetSavedRepasCards, SendFinDeTourToPlayers or SetCardsDecks, so these calls from another client are not applied here. I will add each as a thin handler over state the class already has. ChoseCharacter delegates to CreatePlayerGameObjectOnline. UpdateRepasCards keeps only the savedRepas entries whose ids were sent. ResetSavedRepasCards puts each saved meal back at the bottom of the repas deck through RemettreCarteEnDessousDeLaPioche, then clears the list. SendFinDeTourToPlayers only resets the turn timer, because this class holds no turn order. For the decks I want one small helper rather than five copies. It drops any card whose id is absent, then sorts by the id's index in the array. Cards are matched by id because card objects cannot cross the network and ids can.

Edge cases: an id that matches no card is simply ignored, and a card left out of the sent array leaves the deck. That second rule is intended, since the sender's deck is the reference. A companion change adds player-side handlers (EffetRencontre_Online, ValiderFreeItemSasayakko, EnvoyerHiroshigePanorama) to PlayerManager. The tests should call each RPC through gm.photonView with PhotonTargets.All. They should check that the character object exists and is registered, that the table keeps the chosen meals in order, that a reset sends those meals to the deck's bottom and empties the table, that the timer returns to dureeTour, and that a deck sent reversed and short one card comes back in exactly that order.